When the no-space penalty deals damage in a battle, the hurt effect it shows may never have been pooled, depending on the battle's part. The effect then fails to appear. The hurt effect should always be available from the pool, but it must not be registered twice when the part already provides it.

At present the pool setup appends the effect list and the guide block prefab to the existing `pool.Prefabs`. Whether a "damageEffect" prefab is in the pool depends on what the battle's part has already added. The no-space penalty's damage probably asks the pool for that effect by name. In a part that never registered it, the lookup finds nothing. It would probably be better to guarantee the entry here than to require every part to remember it.

My plan is to check `pool.Prefabs` for an entry whose prefab name is "damageEffect". If none exists, I append a `PoolItem` for a minimal object built through `Engine.BuildAsset` and `Build.Obj("damageEffect")` with a `ParticleSystem`. I keep the name check rather than always appending, so a part that supplies its own richer effect keeps it and the pool never holds duplicates. A test should cover both cases. When the part lacks the effect, exactly one "damageEffect" entry should appear. When the part already has one, the count should stay at one and the part's own prefab should remain.